Several test classes each carry their own private copies of the same polling helpers: one that waits for a condition, one that ticks the ducker until a condition holds, and one that ticks a fixed number of times. The copies have already drifted; the audio tests give up after 10 seconds, while the hotkey tests wait 15. Fixing or tuning these waits means editing every copy. I want one shared set of waiting helpers for the whole test project, with a single default timeout, so every test polls the same way and future test classes don't add another copy.

Right now this test class defines three private helpers. `WaitFor` polls a condition every 10 ms with a 10000 ms default timeout. `TickUntil` wraps it and calls `_ducker.Tick()` before each check. `Ticks` calls `Tick()` a given number of times with a 10 ms sleep between calls. The hotkey test class has near-identical copies, but its `WaitFor` hard-codes 15000 ms and takes no timeout argument. The controller tests call helpers with the same names as well. None of this is shared, so the same loop lives in several places and the limits already differ between them.

I'll move the three helpers into one internal static class in the `Ducker.Tests` namespace and call it `Wait`. It will have `For(condition, timeoutMs = 15000)`, `Ticking(ducker, condition, timeoutMs = 15000)` and `Ticks(ducker, count)`. The class is static and has no `_ducker` field, so the two ticking helpers take the `DuckerLibrary.Ducker` as an explicit parameter. I considered a shared base class that keeps `_ducker` and exposes instance helpers. That would keep call sites shorter, but each test class starts and owns its ducker in its own way, and a base class would tie their setup and teardown together just for polling. A static class with the ducker passed in stays small and has no such coupling.

The loop itself does not change. The condition is still checked before any sleep, so a condition that is already true returns at once. `Ticking` still calls `Tick()` and then evaluates the condition inside the wait, so the ducker moves forward once per poll. `Ticks` keeps its 10 ms spacing, so the "nothing changes over N ticks" checks behave as before, such as `Ticks(30)` followed by `Assert.Equal(original, volume())`. The one real behaviour change is that this class's default timeout rises from 10000 ms to 15000 ms. I'm fine with that because it only affects how long a failing test waits before giving up. Passing tests return as soon as their condition holds. It also matches what the hotkey tests already used, and I'd rather have one number than keep two.

One assertion needs care. In the restore test, after `Ticking` reaches volume 0.8, `Assert.InRange(sw.ElapsedMilliseconds, 700, 5000)` checks how long the fade back took. The longer timeout doesn't affect it, because that stopwatch measures the wait that actually completed. In the toggle hotkey test, the ticking wait's own condition includes a 1000 ms stopwatch escape, and its return value is ignored on purpose. That keeps working, since the call signature still returns a bool.

In this file, every `WaitFor` becomes `Wait.For` and every `TickUntil(...)` becomes `Wait.Ticking(_ducker, ...)`. The setup that waits for a spawned process's name to match goes through `Wait.For` too. `Ticks(n)` becomes `Wait.Ticks(_ducker, n)`. The hotkey tests drop their private copies and switch the same way, and so do the controller tests. Whatever helper definitions those classes had should be removed, and I still need to look at where the controller tests' current helpers are defined. The `System.Diagnostics` and `System.Threading` usings probably stay, since `Stopwatch` and `Thread` are still used elsewhere in these files, but I'll confirm that after the edit.

There's no new product behaviour to test. What matters is that the existing suites pass unchanged: ducking to 10 %, fade-back timing within its range, mic and session triggers, device unplug and replug, and hotkey and controller ducking. That shows the shared helpers poll, tick and time out the way the removed copies did. A build also has to confirm that no test class still refers to an old private helper name.